The acquisition and stimulation code has many casts that do nothing: values are cast to the type they already have, or to a type the compiler would convert to anyway. These casts make the code noisier and add to analyzer warnings, which hides more useful diagnostics. The unnecessary casts should be dropped across the acquisition modules: duration label formatting, stimulus plot setup, amplitude clamping, and similar spots. The code should then read plainly and raise fewer warnings, while the displayed text, computed values and DAQ behaviour stay exactly the same.

In this form, the trace duration labels format `acqTime` and `intervalTime` with `(int)` casts on `Minutes` and `Seconds`. Those `TimeSpan` properties are already integers, so only the cast on `TotalHours`, which is a double, does real work and must stay. In the stimulus graph, the code casts the plot to `XYPlot` before setting `LineStep`. The very next line calls `PlotXY` on the same plot through the `Plots` indexer with no cast, so the indexer's element type probably exposes `LineStep` already. I still need to confirm that before dropping the cast. In the amplitude clamp, `Math.Sign` returns an int, and multiplying it by the double `max_amp` promotes it to double anyway.

Removing a cast is only safe where the meaning of the expression cannot change. The main danger is arithmetic that would turn into integer division or truncation. For that reason I leave `(int)acqTime.TotalHours` alone, and I do not touch the `1000 / samp_freq` expressions. The same rule covers the companion edits in other files. `Math.Sqrt(target)` widens an int to double implicitly. The `Math.Ceiling` division still divides the double `TotalMilliseconds`, so it stays floating point. `MaxSamplesPerChannel` already returns int. For `ex.Error`, the exception variable is probably already typed as `DaqException`, which I should check in its catch clause.

No behaviour should change, so a test should fix the observable outputs. The duration labels must keep their `{0}:{1:00}:{2:00}` text for a range of remaining-point counts, including durations over an hour. The clamped amplitude must keep its value and sign when `amp` exceeds `max_amp`, whether positive or negative. The stimulus plot must still draw with XY step line style.